On the main Metro form, the History tile in the top tile panel still carries the designer's default name, metroTile1. Every other tile there has a name that says what it does, such as EmailMetroTile, FtpMetroTile and filterMetroTile. The generic name makes the tile hard to find in the designer's property list and in code, and it is easy to confuse with other tiles. Give the History tile a descriptive name in line with its siblings. Its look, position, text, image and click behaviour must stay exactly as they are now.

The designer file builds the top panel (panel1) out of a row of MetroTile controls. Most of them have meaningful names such as EmailMetroTile, FtpMetroTile, filterMetroTile and backupMetroTile. The one labelled "History" is still called metroTile1. It sits at 836,3, is 92 by 84, uses the Silver style and the Dark theme, shows the _1396739351_History resource image, and wires its Click event to HistoryTile_Click. So the handler already has a sensible name, but the field it hangs off does not. That mismatch is the whole problem: nothing is broken at runtime, but anyone reading the form or picking controls in the designer sees "metroTile1" and has to guess what it is.

I'm naming it historyMetroTile. It follows the noun-plus-MetroTile pattern of the others. I'm starting it lowercase like filterMetroTile and backupMetroTile, rather than capitalised like EmailMetroTile and FtpMetroTile. The panel already mixes both casings, so either fits. Lowercase matches the usual field convention. I'm not renaming the handler HistoryTile_Click. It is already descriptive, and renaming it would also touch the code-behind file for no gain.

The rename has to be consistent everywhere the designer refers to the control. That means the construction in InitializeComponent, the panel1.Controls.Add call, the whole property block under its comment header, and the private field declaration at the bottom of the partial class. The Name property string also changes from "metroTile1" to "historyMetroTile". This is what the designer would write if I renamed it through the property grid. It keeps the runtime Name in step with the field. It also keeps the order of Controls.Add calls the same, so z-order and layout don't shift.

Every property value stays the same: location, size, style, TabIndex 11, text alignment, theme, tile image, image alignment, font weight, UseSelectable, UseTileImage and CausesValidation false. The change is purely about identity.

There is one edge case I need to check. If anything in the hand-written part of the form refers to metroTile1, it would stop compiling. I expect no other code file to need edits, but I still need to search the project for the old name to confirm nothing reaches the tile by field or by Controls["metroTile1"] lookup. A string lookup by Name would compile fine and then fail quietly at runtime, so that search matters more than the compiler here. Any .resx entries keyed on the old control name would also need a look. The tile image comes from global Properties.Resources rather than the form's resx, so probably nothing is there.

For testing, a build proves the field references line up. Beyond that, a simple UI check should confirm three things. First, the panel still contains a tile named historyMetroTile with the text "History". Second, clicking it still opens the history view through HistoryTile_Click. Third, no control named metroTile1 remains on the form. Opening the form in the designer to make sure it loads without errors is also worthwhile, since a half-renamed designer file usually shows up there first.